The Companion frame helper and the connection interface carry names that say nothing: a class M0 with an enum af, two overloads both called f, methods hl and hf, and an interface S0 whose send and connected-check members share one unreadable name. Callers such as CompanionSession, CompClient and the tests are hard to read and review. Give these types and members descriptive names that say what they do, with no change in behaviour.

Today M0 builds a frame by writing the type byte and a 3-byte big-endian length ahead of the payload, with HeaderSize at 4. It reads the type back from byte 0, and hl reads the announced payload length at a given offset, which hf uses to copy out the body. S0 is the thing CompanionSession writes through. Its two members share the same odd name and differ only by signature. One overload of f builds and the other reads, so a call site like M0.f(frame) gives no hint of its direction. I'll rename them to CompanionFrame, FrameType, Build, ReadType, PayloadLength and ReadPayload, and the interface to IFrameConnection with Send and IsConnected. Bodies, enum values and HeaderSize stay exactly as they are. That means distinct method names rather than overloads, which also ends the overload ambiguity.

Every user has to follow. CompanionSession's field, constructor, Encrypt, Decrypt and SendFrame use these types. Its doc comments mention M0.f by name and need updating. CompClient's CompanionFrameType maps its values onto the enum, and its splitting loop calls hl. In the tests, Sink implements the interface. Other implementers or callers elsewhere probably exist and still need a look, since an interface rename breaks them at compile time. The existing tests are a good check. One splits two concatenated frames apart, and one runs an encrypt, split and decrypt round trip. Both should pass unchanged apart from the names, which confirms that the frame layout and length parsing did not move.